The voice options screen (the sliders for greetings, farewells, passing the stop, high and low speed, complaints and hard braking) still reads and writes its values through the older settings wrapper, while the rest of the game is moving to a single settings store. This screen should use that same store, keeping the same keys and defaults, so that voice settings are saved and loaded in the same place as every other option. Players' existing voice preferences should carry over, and the screen should keep returning the same defaults when nothing has been saved yet.

Right now `cenaOpcoesVozes` has two small settings methods alongside `clicouVoltar`. `CarregaOpcoes` fills seven sliders from float preferences named `tmpVozesSaudacoes`, `tmpVozesDespedidas`, `tmpVozesPassouDoPonto`, `tmpVozesVelocidadeAlta`, `tmpVozesVelocidadeBaixa`, `tmpVozesReclamacoes` and `tmpVozesFreadas`. Each one falls back to its matching `def…` field. `SalvaOpcoes` writes the same seven keys back from the slider values and then calls `MepPrefs.Save()`. The screen's only dependency on the settings layer is `MepPrefs`, and nothing else here needs to change.

The reason to change it is consistency. The other option and skin screens are moving from `MepPrefs` to the new static `CyveviaPrefs`, which is described as the game's one store of settings over `PlayerPrefs`. Leaving this screen on the old wrapper would split voice settings off from everything else. It would also keep `MepPrefs` alive just for this file. I could call `UnityEngine.PlayerPrefs` directly, but that would scatter direct engine calls and undo the point of having one entry point. So I'm routing everything through `CyveviaPrefs`. Its `GetFloat`, `SetFloat` and `Save` have the same shape as the calls already here, so each call site is a straight class-name swap.

The main edge case is persisted data. I keep every key string exactly as it is, including the `tmpVozes` prefix, and I keep the `def…` defaults as the fallbacks. With that, a fresh install still starts at the designed defaults. `CyveviaPrefs` goes straight to `PlayerPrefs`. Whether `MepPrefs` stored values in `PlayerPrefs` too is something I still need to check. If it kept them somewhere else, players' saved voice settings would not carry over, and a one-time migration would be needed. For saving I use `Save` rather than `SaveNow`. The class summary says both write the file, so `Save` just matches what the other screens use.

Beyond this file, every remaining `MepPrefs` reference in the project needs to move over, and `MepPrefs` should only be removed once none are left. Some files probably pulled the old wrapper in through a `using` that then becomes unneeded. The skin-by-folder mod screen, for example, drops `using RoadMaker;`. Any such leftover `using` should be cleaned up, but only after checking that nothing else in those files still needs it.

A test should confirm four things. Setting each slider, calling `SalvaOpcoes`, and then calling `CarregaOpcoes` on a fresh instance should restore all seven values. With the keys deleted, each slider should load its `def…` value. The key names written should be exactly the seven listed above. And a value written under one of those keys through the old path, if that path shared `PlayerPrefs`, should still be read by the new one.